The road currently has no physical boundary at its sides, so a car can steer past the outer lanes and leave the road. Its edges should instead push the car back onto the road without causing damage, so it stays on the playable surface.

The road is built in LevelScene: the asphalt is scaled to 12 units wide and 50 long, and it gets a unit box collider on the "Default" layer. Nothing stands at its sides, though. A car moving sideways past the outer lanes meets no collider and drives off into the scenery, which begins at x = 9. I want a wall on each edge. I'll add two thin boxes as children of the road, at x = ±6.5, which sits just outside the asphalt's half-width of 6, and centre them at z = 25 with a length of 50 so they cover the full road.

I'll give them the existing "bok" tag instead of a damaging one. My guess is that the car's collision handling already treats "bok" as a sideways bounce with no damage, but I still need to check that handler. A test should show that steering into either edge pushes the car back and leaves its health the same, and that cars in the outer lanes don't touch the walls.